The ID-shortening and base-33 conversion code builds with warnings and reads poorly. A UTF-8 byte array is computed and never used, a loop counter is incremented but never read, two namespaces are imported but unused, and some arithmetic has doubled parentheses. This noise hides real warnings and makes the index math, which is already hard to follow, look more complex than it is. Please tidy this code so that it compiles cleanly and reads plainly. Every generated code must stay exactly as it is today for every input length.

Each of the shortening routines starts the same way. It returns early when `id` is null, then computes `Encoding.UTF8.GetBytes(ret)` into `bytes`, then reads `ret.Length` into `count`. Nothing after that reads `bytes`. All the slicing goes through `count`, `ost` and `ret.ToCharArray()`. The base-33 loops are similar. Each declares `int i = 0` and bumps it inside `while (num > 32)`, but the digits go into `resl` through `Add`, so the counter is never used. `System.Text` appears to be needed only for that dead encoding call, and `System.Linq` appears unused, so they can go with it. I'll let the compiler confirm that nothing else in the file uses them.

The only real risk is the byte-array call. `GetBytes` would throw if `ret` were null. `ret` is probably derived from `id`, which the early return has already ruled out as null. Even if it were null, the very next line reads `ret.Length`, so a null would still fail there, just with a different exception type. I'll check how `ret` is assigned to be sure. Beyond that, dropping the call only removes an allocation that nothing ever reads.

For the index math, I want `count - (7 - ost) - 1` and `count - (lenght - ost) - 1`. I'll keep one pair of parentheses on purpose. Flattening them to `count - 7 - ost - 1` would change the result, because `ost` has to be subtracted from the width before the width is subtracted from `count`. The existing comment gives a check: for count 9, the start is 9 - 5 - 1 = 3. I'll leave the misspelled `lenght` alone. Renaming it belongs in a separate change and adds nothing here.

I'm not restructuring the repeated conversion blocks, even though the `int` and `long` variants are nearly identical and merging them into one helper is tempting. That would touch behavior-bearing code in a change meant to be purely cosmetic. The same tidy-up fits nearby code. In the generator, the explicit `(BigInteger)` cast on `ManagedThreadId` is redundant, because an `int` converts to `BigInteger` implicitly. In the QR writer, the `destination` local only renames `code.FilePath` and can be inlined.

A test should pin the outputs for a set of fixed inputs and compare them before and after. The set should cover an id of 12 or more characters, such as "0123456789AB", which should give "0123" + "9AB". It should also cover count 9, where characters 3 to 7 are used, a short id, and a null id. For the base-33 paths, it should pin values at the loop boundary: 32, 33 and a large `long`. Any difference would mean the parentheses or the loop were changed by mistake.